The flag on BinaryToNumber is named as if setting it reads bytes little-endian, but setting it actually makes the first byte the most significant. The name should match what the flag does, so that callers parsing numeric fields pick the right value and do not get wrong numbers.

When the flag is set, BinaryToNumber zeroes the leading 8-pLength slots of tmp and right-aligns the input there. The first input byte becomes the most significant one. The method's own comment says bytes 01 02 give 0x0102 = 258. That is big-endian reading, yet the parameter is called bLittleEndian. The logic is right and the label is wrong, which invites a caller to pass the opposite value. One option is to change the branch so it does what the current name says. I'm not doing that, because every existing call would then silently produce byte-swapped numbers. Renaming the parameter to bBigEndian keeps behaviour exactly as it is and fixes only the meaning.

Calls that pass the flag by position need no change. I still need to look for any call using the named argument bLittleEndian, and any comments or docs that describe the flag, and update them. A test should pin down several cases. Bytes 01 02 with the flag set must give 258. The unset path should give the reversed ordering, which I still need to confirm against the else branch. A length of 0 must return 0, and a length over 8 must throw EFFDParsingException.